The generated mapping code creates its output EDI XML elements in the wrong namespace. Other mapping files use a different namespace again. Downstream consumers expect the edixml namespace for 2014, so the elements currently fail to match. Every generated element should use that one consistent namespace.

In this file, both the Name helper and the inline TextElement build their qualified names with Core.CreateQName, passing the local element name and a hard-coded edixml namespace URI. The URI's host is not the one the target schema declares. The sibling mapping classes have the same defect, two with the galtarix host and one with a placeholder schemas host. So the emitted F-elements probably land in a namespace that no consumer recognises. The element content itself is fine. Core.First, FilterElements and NodeToString still take only the first matching child, and I leave that alone.

The fix is to swap the URI string for the kofax edixml namespace, keeping the 2014 path. I considered pulling the URI out into a shared constant, because the duplicated literal is what let the files drift apart. But these files are regenerated mapping code, and I want the edit to be just the string value. Every CreateQName literal in the other mapping files, and in the files I haven't checked yet, needs the same update, so I still need to search the whole project. A test should map a sample source and confirm that every output element's namespace URI equals the kofax edixml URI.